The surface data class no longer lines up with the enums it uses. Its process handling, its display-name logic and its mapping from room surface type to schedule export type all refer to ProcessType, SurfaceType, RoomSurfaceType and RoomBookExportToScheduleType members under old names. The rest of the RrxData code now uses the k-prefixed names. The class should build against the current enum members and keep its behaviour. That means the max-ID collection, next-ID assignment, main-subarea and user-area naming, and every room surface type mapping to its matching export type.

Today this class's process override branches on ProcessType.RenumerateQuantityIds, RenumerateSurfaceIds, RefreshSurfaceData and ResetPrimaryFields. The name getter tests SurfaceType.Invalid and SurfaceType.UserArea. The export-type switch matches RoomSurfaceType.CeilingVOB, FloorVOB, WallVOB, VoidVOBin and VoidVOBout, and returns RoomBookExportToScheduleType.Void and Pilaster for the last two. The neighbouring classes are moving to the k-prefixed members: kUpdate, kIsValid, kSetSurfaceNextID, kSurfaceAreaAutomatic, kComponentAreaAutomatic, HighlightMethod.kArea and so on. So these old spellings are probably why this file stops compiling. The fix is to pick the right new member for each use, not to add aliases.

I map each branch by what its body does. The first branch only keeps a running maximum in RrxIntIntId.Id1, as its comment says, so it becomes kComputeMaxId. The second asks the owner room quantity data for IDs to hand out, so it becomes kSetSurfaceNextID. The fallback becomes the kUpdate/kIsValid pair and forwards kIsValid to the base. That condition is redundant, because "not kUpdate and equal to kIsValid" is just "equal to kIsValid". I keep its shape so this stays a naming change, and leave any simplification to separate work.

In the name getter I keep the order. A null resource manager returns null, then kInvalid returns null. IsMainSubarea still wins over the surface type, so a main subarea that is also a user area is named Surface_MainProfile. After that, the user-area test uses kSubAreaNumerical and returns "Calculation_Results_UserArea". In the export switch, ceiling, floor and wall map to kCeiling, kFloor and kWall on both sides. The two remaining room surface types become kRoomCircumference and kFurnitureObjects, each returning the export member of the same name, and anything else falls to kInvalid. Whether kSubAreaNumerical really means what UserArea meant, and whether the two void cases really correspond to circumference and furniture objects, needs checking against the enum declarations and the schedule export consumers. Those are the spots where meaning, not just spelling, could drift.

Other files also use these members, for example the furnishing and wall-surface creation code, highlight handling and the subarea process switch. Those are being aligned in the same pass, and any I haven't touched will show up as build errors. Tests should pin down that kComputeMaxId leaves Id1 at the largest ID across repeated calls and returns kOk. They should check that a non-RrxIntIntId payload takes the early null path, and that kIsValid reaches the base class. The name getter should return null for kInvalid, the main-profile string for a main subarea, and the user-area string for kSubAreaNumerical. A table test should cover each case of the export-type mapping, including the default kInvalid.